Timestamps parsed from Extreme records come out wrong or get rejected. The date string is built with the month and day where the year belongs, so valid records fail the date check or land on the wrong date. Each record's date should match its year, month and day.

Right now tDate starts with "20" and then joins the padded Mo, Dy and Yr, so it reads like "20MM/DD/YY". The "20" century prefix is glued onto the month, giving a string such as a four-digit "year" made of century plus month, then the day where the month should be, then the two-digit year. IsDate then either rejects it, so tpAdjustforDayLightSavings is skipped and dateTP never gets the record's time, or it accepts it and reads it as some other date. The fix is to put Yr right after the "20" and then Mo and Dy, which gives an unambiguous year/month/day order. That order is also safer than a locale-dependent month/day/year form.

Padding stays as it is, so single-digit year, month and day values still become two digits, and the year is still assumed to fall in the 2000s. The time portion keeps its current construction. I'll check whether other places in the module build dates the same way. A test should feed a record with known Yr, Mo and Dy and check that IsDate passes and dateTP holds that exact date. It should also use a day above 12, so a swapped month and day cannot slip through.